When a docking element is assigned a different layout list, it stays subscribed to the previous list's events. Changes on the old list still reach the element, which causes spurious layout updates and keeps the old list and element alive longer than intended. Only the current list should drive the element.

Two places in this docking code reassign `this.list`. Both return early or skip when the new list equals the current one. Otherwise they overwrite the field and attach handlers for `LayoutListChanged`, `ActiveElementChanged` and `PropertyChanged`. Nothing ever detaches the handlers from the list being replaced, so each reassignment leaves stale subscriptions. The old list keeps calling `list_LayoutListChanged` and the other handlers, which now act on `this.list`, the new list. It also holds a reference to this object.

The fix is, in both paths and before overwriting the field, to unsubscribe the same three handlers from the old list when it is not null. The null check covers the first assignment. I keep the logic inline at each site to mirror the existing subscription code rather than restructure it.

A test should assign list A, then list B, then raise `LayoutListChanged`, `ActiveElementChanged` and `PropertyChanged` on A, and confirm the element does not react. It should also confirm events raised on B still arrive once each.